On the financial setting page, the bank-account grid shows the wrong accounts. When a record is loaded at project, area, period or floor level, the grid is keyed off the id currently selected in the matching dropdown, not the record being edited. When the user changes a higher-level dropdown and the lower lists are rebuilt, the grid is not refreshed at all. The grid should always list the bank accounts of the record being edited, and stay correct after dropdown changes.

When a record loads, the switch on level binds the bank-account grid through dgdBankAccountBind with the selected value of ddlProjectID, ddlAreaID, ddlPeriodID or ddlFloor, depending on the case. Those values are ids of the project, area, period or floor. They are not the id of the setting record held in txtID. So the grid is filtered by the wrong key. It probably comes up empty or shows another record's accounts, and it depends on whatever the Init* methods happened to select. In the other switch, which rebuilds the lower dropdowns (cases 3, 4 and 5 clear and re-init area, period and floor), nothing rebinds the grid. After a postback it can lose its contents or go stale.

My fix is to key every call on int.Parse(txtID.Text), so the grid follows the record and not the dropdown state. I also add the same bind in cases 3, 4 and 5 of the rebuild switch. I don't try to pick the "right" dropdown per level, because whatever parameter dgdBankAccountBind filters on belongs to the setting record, not to the hierarchy node. I should still check its query to confirm it expects the record id.

One edge case: int.Parse throws if txtID is empty or not numeric, for example on a new, unsaved record reaching that switch. I need to check that txtID is always filled on those paths. A test should load records at each level and assert the grid lists that record's accounts. It should then change a parent dropdown and assert the grid stays the same.